The static counter on S3_Making is called `mycounter`. The name says nothing about what it counts, which is the items the player has placed onto their shadows before the nails come in. Give it a descriptive name everywhere it is used so readers can follow the scene flow.

`S3_Making.mycounter` is a static int. It is incremented in Drag_S3_Making whenever an item is placed on its matching shadow. In `moveItemsNext` it is compared against 21, and below that the next "itemN" moves in; after that the nails fly in. S5_final resets it to 0. Because it is static it survives scene loads, so other scenes and the test fixture touch it directly. The name hides all of this. I'm renaming it to `placedItemsCounter`, which says what it holds without needing the doc comment. I leave the behaviour alone: the `< 21` check, the order in which `moveItemsNext` runs before the reset, and the resets themselves.

This is a public static field, so every reference has to change together or the build breaks. That means S3_Making and its comments, Drag_S3_Making, S5_final, and this test, which seeds the counter to 21 and then asserts that the counter plus `S4_Interior.itemsCounter` sums to 0 after the button click. The test's logic stays as it is. Only the identifier changes, and the test should still show that the reset happens.